Running a report job leaves connections and readers open. The service connection to the local crystaldb.sdf database and the connections to report data sources stay open after a run, whether the run succeeds or fails, for example when the report file is missing. Handles then pile up over a long-running service. Every run should let go of them. Tests should prove that no handle to these files survives a run.

The job's execute method declares the SqlCeConnection and the ReportDocument inside the try block. Nothing after the try can reach them to close or dispose them. The data readers repRdr, paRdr, paVRdr, expRdr and optRdr are read to the end but never closed. A failure partway through, such as a missing report_source_file, leaves the connection open. I am moving the conn and report declarations above the try, initialised to null, so cleanup after it can reach them. I am also closing each reader once its loop ends. Wrapping every reader in a using block would re-indent very large blocks, so closing them after the loops keeps the edit small. The cleanup itself, closing conn and the report whenever they are not null, probably goes at the end of the method, and I still need to check that it covers the early error returns.

The tests need a way to count open handles. A helper named OpenHandles runs find over /proc/<pid>/fd and counts the links that point at a path. In the SQL CE test, I point report_source_file at a missing gone.xml, run the report, and assert that no handle to crystaldb.sdf remains. In the ODBC test, after the runs, I assert that rows.db has zero handles before the CSV checks.